The generated wrappers that call native IL2CPP methods no longer build. The binding for `IL2CPP.il2cpp_runtime_invoke` now takes its exception argument as an `out` parameter, not `ref`. The call sites in UIFlip, covering the virtual ModifyMesh dispatch, the constructor and the bool getter helper, still pass `ref`. The wrappers need to compile against the current interop API again, and native exceptions must still come back and be rethrown as managed ones.

Every native call in UIFlip follows the same pattern. It declares `IntPtr exception = IntPtr.Zero`, passes it to `il2cpp_runtime_invoke` along with the method pointer, the object pointer and an argument array (`args` for ModifyMesh, null for the others), and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime API now declares that last parameter as `out`, so passing `ref` no longer matches the signature. The fix is to switch the modifier to `out exception` at the three call sites: the virtual ModifyMesh invocation, the parameterless constructor and `InvokeBoolGetter`.

I am not adding an overload or a wrapper that accepts `ref`. The same switch appears across FancyGridView, FancyGridViewCell, Example09 and the Skill* classes, so following the binding directly keeps all the generated wrappers consistent. I am also keeping the `IntPtr.Zero` initialisers. They are now redundant, because `out` guarantees the callee assigns the value, but they are harmless. The surrounding logic stays as it is: the virtual lookup through `il2cpp_object_get_virtual_method`, the rethrow, and the unboxing of the getter's result. Other files in the project probably still pass `ref` and need the same edit, so I will search the project for remaining `ref` arguments to this call. A test should confirm that the project compiles, that constructing UIFlip works, and that a native exception raised inside ModifyMesh still surfaces as a managed exception.